Entering VR in the test harness without a design now leaves nothing to stand in, because the world root is hidden until a scene loads. Every VR test should get a loaded design when entering VR, so tests cannot accidentally run against an empty, hidden world.

Today the VR test helper EnterVr takes a withDesign flag and a stand position. It opens the Mojing VR scene and waits two frames. It loads the design only when the flag is true, then moves WorldRoot/Player to the stand point if one is given. Now the world root stays hidden until a scene loads, so calling EnterVr with the flag off gives a scene where the player, the house and the products are not active. Every caller I know of already passes true, so the flag guards nothing useful and only allows a broken setup.

I will drop the parameter and always call Design(). I could keep the flag with a default of true, but that still leaves the broken path open. EnterVr(stand) keeps the same meaning, and a null stand still means the design's check-in point. Every call site needs updating, including SelectSofa and the calls in the other VR test files, for example to EnterVr(new Vector3(...)) or EnterVr(). The tests themselves should still find house_501 objects and the QuickGoSpace entries after entering VR.